In the indoor data grid, the header of the occupant density column (人員密度) shows the unit [W/m²]. That is wrong: occupant density is people per floor area, so the unit should read [人/m²]. This misleads users entering load data, because it suggests a heat load per area rather than a headcount per area, and it can easily be confused with the lighting load column beside it. Please correct the unit shown in that column's header.

The header-building code fills the `hd` array row by row. For `colItem.人員密度`, rows 1 and 2 both set the text to "人員密度" plus a newline plus "[W/m\xB2]". That unit was probably copied from the neighbouring `照明負荷_m2` entry, which correctly uses [W/m²]. The columns around it show units that match their meaning: 人員 is [人/室] and the body-load columns are [W/人]. So density should be [人/m²]. The fix is to replace only the bracketed unit with "[人/m\xB2]" and keep the label and the `Environment.NewLine` layout the same.

I need to change both header rows, because they carry the same string and fixing only one would leave two different units for the same column. Any other header rows should still get a look to confirm whether 人員密度 appears there too. Any value conversion stays untouched. This only fixes a display mislabel and does not change how the data is interpreted. I'll use the same \xB2 escape as the other entries for consistency. If there is a UI test or snapshot of the grid headers, it should check that the 人員密度 header text ends in [人/m²] in each row that sets it, and that the lighting column still reads [W/m²].